Variable identities in this data facade are still handled as plain ints, while the rest of the data layer is moving to a dedicated Identity type. The facade should work with Identity values for variables so that identities stay consistently typed across layers, and so they cannot be mixed up with other integer ids.

Today the facade reads the row's VariableIdentity from variableDs.Variable[0] and uses it directly as an int. That happens in two places. The select path assigns it to variableIdentity and passes it on to SelectVariablesChildData. GetVariableIdentity returns an int? and gives null when the dataset has no Variable rows. Other data-layer code, such as the reader that builds DataEntryVariableDefinition, now casts raw ints to CymeVik.Common.Core.DataTypes.Identity. The facade should follow that pattern. The dataset column stays an int, so I convert at the point of reading with an explicit (Identity) cast. I am not changing the generated dataset.

GetVariableIdentity changes to return Identity?. Its empty-dataset behaviour stays the same: it still returns null when Variable.Count is 0. The local variableIdentity and SelectVariablesChildData probably have to take Identity. Every caller of GetVariableIdentity also needs a look, to check whether it depends on the int? type. Tests should confirm that the empty dataset still gives null, and that a populated dataset gives back the same numeric identity after the cast.